When a socket connection is started from the Unity main thread, the async connect and every receive that follows it resume on that thread's synchronization context. That ties network I/O to frame ticks and can stall or deadlock when the main thread blocks, for example in tests. The connect and receive work should run on the thread pool instead.

Right now the connect method calls the `async void` Connect directly from the caller. Whatever SynchronizationContext the caller has gets captured, and Unity's main thread has one. Every await continuation inside Connect then posts back to that context, and so does the receive loop it probably leads into. Incoming data is only processed when the main thread pumps. If the main thread is blocked, say waiting on AcceptSocket or on a message count, the socket never makes progress.

Sprinkling ConfigureAwait(false) across every await would also work, but it is easy to miss one, and the whole chain is fragile. Wrapping the call in Task.Run starts Connect on a pool thread with no context, so every await after it stays off the main thread. I still need to check that anything that must touch Unity state after a connect or receive is dispatched through Loom, which is initialized just above. m_socket is set before the handoff, so callers still see the socket right away.

A test should connect while the main thread blocks. It should then check that framed messages split across sends still arrive and are counted, and that the connected event still fires.